Several members of the shared BoothScreens class have opaque names such as bik, biw, blx, bly, bxk and cbv, which makes callers across the editor and forms hard to read and maintain. They should be renamed to say what they hold or do, with no change in behaviour.

In this editor window, the constructor checks BoothScreens.bik to decide whether to set AllowsTransparency and a transparent background brush, so bik is in effect a "use a transparent window" flag. OnAddStrokeClick passes BoothScreens.biw as the text of the stroke it creates, so that is the default caption for a new stroke. I rename them to TransparentWindow and NewStrokeText. This is a pure rename. The transparency branch and the AddStroke arguments (position, 500 by 200 size, icon size, and so on) stay exactly as they are.

Because these are static members on BoothScreens, the declarations and every caller have to change together, or the build breaks. That includes blx/bly becoming StampWidth/StampHeight in the image viewer, bxk becoming ControlScale in the app window sizing, and cbv becoming OpenWebPage in the main form. I still need to search for any other uses, including reflection or string-based lookups if any exist. Renaming instead of adding aliases keeps a single name for each member. Testing is a clean build, plus a check that transparent mode and adding a stroke behave as they did before.